The planet test world in the Tests.Planet suite is too bare for the placing flow. Clicking the player cannot open the menu and backpack, and choosing a seed cannot enter placement with a drag object and a confirm/cancel panel. Confirming cannot plant the crop. The world needs to be complete enough for this, with a controllable main player, a working UI input path, the lobby and table systems, and a real projector circle. Tests for the backpack list, for placing wheat and for cancelling depend on it.

Right now the world builder sets up a UI root on layer 5 with a UIPanel and MbUIManager, the spawn pools, the resource manager and a scene system. It also creates the Player object, tagged "Player" and set as the main player's gameObject. Other parts are only stubs. The scene system's plantCircle is a bare GameObject with nothing on it. The player has no Rigidbody, no MbPlayer and no click handler. Nothing can route UICamera.Notify events or clicks to objects, and no table manager or lobby system exists. So clicking the player to open the spring menu, choosing the planting icon and picking a seed from the backpack probably fail early, either through null references or through code paths that quietly do nothing.

I want to fill the world in by adding the real components, and not by mocking around them. A UICamera child under the UI root is orthographic with a culling mask of layer 5. A MbTableManager has m_IsStartLoad switched off so it does not start loading on its own. A MbLobbySystem starts at E_PLANET. The projector circle gets a Projector and an MbProjectCircle with named red and blue materials. That lets the placement code swap materials, and a test can read which one is active. The player gets a Rigidbody, an MbPlayer flagged as the main player, and an MbMainPlayerClick. For handle flags, ES_CONTROLPLAYER has to be set and ES_CONSTRUCTING cleared. Otherwise the tests that check construction mode turns on and off would start in a wrong state.

The harvest-crop guide ID is probably pushed through DebugAddGuideID so the guide system does not block or redirect the first planting, but I still need to check that. All of this setup has to come before Position and CurrentSceneID are set and before the first Step, so the components are awake in time. Tests should pin down the backpack rows per tab, with price or unlock text. Confirming should add one wheat (201) and cost 10 coins, and cancelling should add nothing and leave no drag object behind.